The keys popup hard-codes the key cap of 10 in several places. These are the check for showing the next-key countdown, the check for hiding it after a refill, the check for swapping the ad button for OK, and the "10/10" text. The currency bar has the same literal. If the cap changes, these spots drift apart. The popup should take the cap from one shared definition so that all key UI stays in step.

Right now KeysPopup compares `gs.playerData.keys` against the literal `10f` in three places. First, it shows `nextTitle` and `timeValue` when keys are below 10. Second, it hides the countdown when `reset` is set and keys + 1 reaches 10. Third, at 10 or more it hides the ad button and shows OK. It also builds the max title from `10.ToString()` twice. CurrencyBar uses the same 10 for hiding the refill bar and for the Lerp target, so the cap lives in two files as a magic number. I'm pointing all of these at `CurrencyBar.maxKeys` because CurrencyBar is the component that renders the key count and refill bar, so it is the natural owner. This mirrors the other literals being pulled into named members elsewhere, such as `GameSettings.flawlessExpBonus`, `MAX_AREA` and `gameVersion`.

The comparisons have to keep their exact form: strictly less than the cap for the countdown, and greater-or-equal for the reset and max branches. If maxKeys is an integer, the float comparisons still promote cleanly. The text will then read "maxKeys/maxKeys" from the shared value. The comments still say 10, which is acceptable as a description of the current value. A test should check that the popup shows the countdown just below the cap and shows the OK button and the "n/n" label at the cap, all using maxKeys.